In the Outlook-style main window, typing in the contacts search box and triggering the search loses the typed text: the box shows the Tasks placeholder instead. The contacts list should be rebuilt for the current search text, and that text should stay in the box.

Right now, after clearing bolGetAllContact and bolSetSearchContact, the code forces a rebuild of the contacts view by selecting kryptonPageTasks and then kryptonPageContacts on kryptonNavigatorMain. The comment claims that clearing the flags first keeps the typed text. It does not: the stop on the Tasks page runs its own Selected handling, which probably writes the Tasks placeholder into the shared search box before Contacts is selected again. So the search term is overwritten. I'll drop the page round-trip and rebuild directly by calling DeleteUserControlHomeContactDetailButtons(). That routine probably clears and regenerates the contact detail buttons from the current search state. I still need to confirm that it reads the search text and the now-cleared flags the way the Contacts Selected path does.

Avoiding the navigator also means the Selected handler no longer fires twice, and the selected page stays put. A test should type a term, run the search, and then check three things: the box still holds the term, the contact buttons are filtered by it, and no placeholder appears.